The NPC talk window's code still refers to the big and small panel modes with all-caps underscore names. The rest of the codebase uses PascalCase for enum members. The value names on UiNpcTalkLogic.E_BigSmallPanel should follow that style, and every place that checks them should be updated. That keeps the naming consistent and lets the project keep building.

In this view, UiNpcTalkLogic.E_BigSmallPanel decides how the talk window acts. When talk data arrives, a switch on m_aUiLogic.BigSmallType calls SetupSpriteModel for the big panel and SetSmallModel for the small panel. When the next-line delay is chosen, the small panel gets m_nNextTime = 8000. In OnVisibleChanged, only the small panel's sprite model host follows the window's visibility. All three spots use the BIG_PANEL and SMALL_PANEL spellings. Once the enum is renamed to BigPanel and SmallPanel, these references stop compiling.

I'm renaming the members, not adding aliases or suppressing the style warning, because aliases would leave two names for one value. This is a plain rename, so no behaviour should change. Every branch keeps the same target, and the comparisons stay equality checks on the same value. The default case of the switch is untouched. I still need to change the enum declaration in UiNpcTalkLogic and search the project for other uses, such as the code that sets BigSmallType. I should also check whether the names are ever turned into strings or saved, since a rename would break that. A test should confirm the big panel still loads the sprite model, the small panel uses the 8000 delay, and only the small panel's portrait hides and shows with the window.